The Entitas generated code for the Meta context handles SLGBattle.ServiceComponent inconsistently. In the component-type table it is looked up by a string type name instead of a compile-time type reference. It also has no generated accessors, so MetaContext has no singleton service entity helpers, MetaEntity has no add, replace or remove methods for it, and MetaMatcher has no matcher for it. Code that needs to hold the battle services (an SLGBattle.IServices) on a meta entity has to work around these gaps. Service should be generated like every other Meta component and be usable through the normal Entitas API.

Right now MetaComponentsLookup's componentTypes array lists every Meta component with typeof(global::...) except ServiceComponent. That one uses System.Type.GetType("SLGBattle.ServiceComponent"). A string lookup like that can come back null if the type does not resolve in the calling assembly, and it escapes compile-time checking. The context, entity and matcher partials also have nothing for Service, even though neighbours such as ReplayData and Skip have full accessors. The logic side has the same pattern: AIComponent, DelaySkillEffectComponent, PlayerSkillCommandComponent and DelaySkillEffectListenerComponent are referenced by string. Their entity index and event system are left to partial hooks like _initializeAIEntityIndex and _addDelaySkillEffectEventSystem that point to a separate Generated/...Generated.cs file. It looks like these components were once handled outside the main generated output. I want them folded back in so everything is in one place and strongly typed.

My fix is to emit Service the same way the generator emits ReplayData. The lookup table uses typeof(global::SLGBattle.ServiceComponent). MetaContext gets serviceEntity, service, hasService, SetService, ReplaceService and RemoveService, which marks it as a unique component. MetaEntity gets service, hasService, AddService, ReplaceService and RemoveService, with AddService and ReplaceService taking an IServices and writing it to the component's field I. MetaMatcher gets a lazily cached Service matcher built with AllOf(MetaComponentsLookup.Service). I could have kept the string lookup and added the accessors by hand in a side partial, but that keeps the split that caused the problem. A typeof reference makes a rename or namespace change fail at compile time instead of giving a null at runtime.

Some edge cases need care. SetService throws EntitasException if a service entity already exists, and ReplaceService creates the entity when none exists. RemoveService calls Destroy on serviceEntity without checking for null, the same as the other unique removers. MetaEntity.ReplaceService uses CreateComponent and ReplaceComponent, so pooled component instances are reused the usual way. The field is named I, so the parameter is newI. That name is unusual, but it follows the component's field.

Other parts must move with this. On the logic side the string lookups become typeof. The AI primary entity index is registered inline with GetEntityWithAI. DelaySkillEffectListenerComponent, its interface and DelaySkillEffectEventSystem move into the main events file. EventSystems adds that system directly. The old partial hooks and whatever hand-written Generated files implemented them probably have to be deleted, or there will be duplicate definitions. Someone still needs to check that the MetaComponentsLookup.Service index constant exists and matches its position in the array.

A test should check that every entry in MetaComponentsLookup.componentTypes is non-null. It should check that SetService on a fresh MetaContext creates one entity whose service.I is the passed instance. A second SetService should throw, and ReplaceService should swap the instance without making a second entity. For the logic side, a test should check that GetEntityWithAI finds an entity by Id and that a listener gets OnDelaySkillEffect when DelaySkillEffect is added.